The script language services carry more than their callers use, and it makes them harder to follow. Quick info reports the span it covers, though a tooltip only needs the declaration and documentation text. Each signature-help overload carries a suffix that is always ")". Every entry point also handles being asked about a kind that is not C#. I want these contracts trimmed: quick info holds just description and documentation, overloads drop the suffix, and the services assume a C# kind, with the tests matching.

Today ScriptWorkspace.Open returns null for kinds that are not C#. So GetQuickInfoAsync, GetSignatureHelpAsync and the compiler, completer and code-fix entry points each open with an "is not { } script" guard, and Format makes its own IsCSharp check. I think the check belongs with whoever decides which services a tab gets, probably before these calls, and that still needs a look. Once Open always returns a workspace, every guard goes and each method starts from a plain variable. The doc comments that say "kinds that are not C# have none" go too.

In GetQuickInfoAsync the item's span is mapped to the user's text with ToUser, and its Start and Length go into QuickInfo. Nothing needs that range any more, so QuickInfo keeps only Description and Documentation. I still call ToUser and return null when it gives null. That check does real work: it keeps quick info from showing for code QPad adds around the user's text. Dropping the pattern variable must not drop that check. In GetSignatureHelpAsync the constant ")" passed as Suffix goes, and the SignatureHelpItem comment says the parameters are followed by ")". Any caller that reads Suffix or the quick-info span has to change, and I need to find those callers.

For tests, the quick-info test stops asserting the range and only checks that the description contains "Console.WriteLine(int value)". The signature-help test compares prefix, joined parameters and documentation, and keeps checking the active signature and parameter. The classifier enum also loses Local, Parameter, Namespace and Preprocessor, so that test drops the System and local-variable tokens. The SQL alias test now uses a query that joins Customers twice, with the alias only on the second.